The settings test for exporting and importing a theme reaches past the UI into the theme JSON loader to check the exported file's name. That couples a UI test to loader internals. It should check only through the settings UI, as the rest of the suite is being trimmed to do.

Right now the export step in the theme test clicks "Export active theme", types a file name and confirms. It then reads the file back with ThemeJsonLoader.LoadFromString and a NullLogger.Instance, and compares the name with themes.Active.Name. Only after that does it type the path into "##theme-import-path" and click "Import file". That one assertion is the only reason the file needs the IxroTra.Themes and logging-abstractions imports. It ties a UI-driven test to the loader's signature and logger plumbing. The import step that follows probably already shows that the exported file is usable, but I still need to confirm what it asserts.

I'll drop the direct loader assertion and both using directives. The export, type and click flow stays unchanged. I'm not replacing it with another loader call, because that would bring back the same coupling. Afterwards the test should still pin down that export followed by import through the UI succeeds. The parser's own behaviour belongs in loader-level tests, if any exist.